The Photon handlers read the response payload under the bare key 0x02, and event handlers read theirs under 0x01. Nothing tells a reader what those numbers mean, and a wrong key is easy to miss. Each lookup should use a named key instead, with unchanged behaviour.

In SetStatAutoDistributionHandler, OnHandleResponse checks response.Parameters[(byte)0x02] for null. If a payload is there, it decodes it into a SetStatAutoDistributionResponseBody that is never used; the decoding only checks the payload's form. The view then refreshes whatever the return code is. The literal 0x02 shows up twice, and the same magic number runs through the sibling operation handlers. The event handlers use 0x01 in the same way. I want both keys expressed as ParameterCode.Body and ParameterCode.EventBody, so every handler names the same concept the same way.

The enum members have to cast to the same byte values, 0x02 and 0x01, or every lookup quietly reads the wrong slot. That mapping still needs a look where ParameterCode is defined. Inline constants per file would work, but they would scatter the same definition again. The null check and the unconditional refresh stay exactly as they are. A test should check that ParameterCode.Body casts to 0x02 and EventBody to 0x01. It should also check that a reply without a payload still refreshes the view.